When the magnet catches the character, the character is not pulled in from where it actually is. It snaps to the magnet's position first and then slides 40 units down. It should glide smoothly from its current spot to just below the magnet.

When the magnet catches the character, the code clears and restarts `splineParaLlevarPersonajeACentro`. It then seeds the spline with `this.WorldPosition2D`, which is the magnet's own position, and ends it at `WorldPosition2D - 40 * Vector2.UnitY`. That makes the path only a 40-unit vertical hop under the magnet. The character, wherever it was caught, jumps onto the magnet before gliding. The comment describes this as gliding "40 units along Y", which hides the bug.

The fix is to take the spline's first point from `this.personaje.Position2D`. The glide then starts where the character really is and still ends 40 units below the magnet. The end point and the input reset that follows stay as they are. I also need to update the comment. A catch that happens near the magnet should still work, because the spline just becomes short. A test should check that on the first frame after the catch the character has not jumped, and that it settles 40 units below the magnet.